Query results from the GFBio terminology service do not include a taxon's citation (for example "Mill." for Abies alba), so users cannot see the author. Also, looking up an unknown term should give back only its URI, even on a fresh lookup object.

The query table built for search results has columns up to sourceTerminology but none for Citation or Distribution. So whatever UriValues finds for those fields has nowhere to go in the result rows. I want to add both columns. I also want the row lookup in UriValues to build its key from QueryListPrefix plus the JSON "uri", instead of reading _UnitValues["_URL"]. That entry may not exist yet, or may not match the _URI format stored in the table. Query values also need escaping before they go into the request string. Otherwise names with spaces or ampersands break the URL.

In UriValues, ReadJson runs before _UnitValues is created and cleared. On a new instance, a failing read probably leaves the dictionary null, or an earlier call leaves stale entries behind. Creating and clearing the dictionary first fixes both cases. The empty catch should log the exception rather than swallow it. The two underline fonts are currently rebuilt on every tree node that reaches the else branch, so I'll make them shared static fields.

The tests should pin down two things. Alba's Citation should read "Mill." Calling UriValues on a fresh instance with an unresolvable path should return exactly the "URI" key.